The tab control's handler for switching tabs is named as if it reacts to tab index changes, but it is wired to SelectedIndexChanged. This misleads anyone maintaining the form. The handler's name should match the event it actually handles, with no change in behaviour.

Right now the designer code subscribes `tabControl.SelectedIndexChanged` to a method named `tabControl_TabIndexChanged`. `TabIndex` is the focus-order property, which has nothing to do with which page is selected. The name suggests the wrong event. Someone reading the form could think page switching isn't handled, or might try to re-wire it to `TabIndexChanged`, which would quietly stop the export and import panels from refreshing. The body only calls `init_exportPanel` and `init_importPanel` when `allOk` is set, and that logic stays untouched.

I'll rename the method to `tabControl_SelectedIndexChanged`, update the subscription in the designer initialisation, and fix the trailing end comment so it matches. The alternative is changing the subscription to `TabIndexChanged`. I'm not doing that, because it would break the behaviour. Other references to the old name probably don't exist, but a project-wide search should confirm it so the build still links. Testing amounts to checking that switching tabs still refreshes both panels when `allOk` is true.